When a user releases a print job while the job list is being built for them, reading that job can throw, and the whole jobs request fails. This happens both in the controller's job list and in the session's detailed job view. A job that gets disposed mid-read should simply drop out of the result, since a deleted job would not be listed anyway. The other jobs should still come back.

Right now the controller projects jobsArray into anonymous objects. For each job it calls ComputeJobFeatures against the session queue, builds a PageFormat from MediaName and orientation, and reads Date and other properties. If a concurrent release disposes the job partway through, one of those reads throws, and the exception escapes the Select. The whole response then fails for one vanished job. The other file has the same shape when building WesDetailedJob items.

I am wrapping each projection in a try with an exception filter on j.IsDeleted. A job that is deleted maps to null, and a Where filters the nulls out before ToList. I prefer the filter to a blanket catch, because any failure on a live job still propagates, so real bugs are not hidden. I also prefer it to locking against release, which would couple this read path to the release path. Dropping the job matches what ListJobs already does for deleted jobs. TotalItemCount still comes from totalCount, so it may differ from the returned list by the number of dropped jobs, which seems acceptable. A test should dispose a job mid-projection and check that it is omitted while the others are returned, and that an exception on a non-deleted job still surfaces.